Two handlers in the main form use throwaway local names. `form2` holds the formula editor window, and `temp` holds the header grid's row count while all headers are cleared. These names say nothing about what the variables hold. I want clearer names so the code is easier to read, with no change in behavior.

Two local names need renaming. The first is in the handler that opens the formula editor. It builds a `frmFormula` from `doc` and `formulaInternal`, which may have been set to null just before, and shows it through a variable called `form2`. Calling it `editor` says what the window is for. The second is in the clear-all-headers handler. After the user confirms, it saves `gridBase_Header.Rows` in `temp`, sets the grid to one row, and then restores the saved count. The comment there explains that shrinking to one row and growing back empties the grid. Calling the saved value `rows` makes that round trip easier to follow.

This is a pure rename. The variables are local, so nothing else in the project refers to them. The call order stays the same: `AutoRedraw` is turned off, the rows are set to one and then back, and `doc.cols` and `dicRowId` are cleared. I am not restructuring the empty-grid trick and not adding helpers. A build plus a quick manual check covers it: open the formula editor, clear the headers, and confirm the header grid keeps its original row count.